The code-built WPF IR optimize window shows controls that never follow the window's state. The wave-number box stays empty when an optimized position is picked, and edits to it are lost. The Steering Set drop-down has no entries and no selection. The zoom slider moves freely instead of stepping through the zoom levels the scan uses. The progress bar never advances during a run. These controls should display and edit the same values the optimize logic reads and writes, so a user can pick a steering set, zoom in steps and watch progress as in the WinForms version.

Right now the layout code creates SelectedWnLabel, SteeringSetTextbox, ZoomSlider and ProgressBar with only size, orientation and margin set. Only SelectedXLabel and SelectedYLabel get bindings. The values behind these controls were plain auto-properties on the window: SelectedWaveNumber, SliderValue, SelectedZoom and the rest. They raise no change notification, so even a binding would only show the value read when the window opens. The scan code indexes m_availableZoom[SliderValue] and writes progress, but the UI never sees any of it.

The window already binds its coordinate labels by property name, so I am staying with that approach and not assigning control values by hand from the scan loop. Those properties move into a partial part of the class with backing fields and SetField notification, and this file adds the bindings. SelectedWaveNumber and SelectedSteeringSet bind two-way, because the user edits them. SteeringSetCollection feeds the combo box's items. ProgressBarValue binds with the default mode, which for a range's Value is two-way, though only the run sets it. Adding the Lorvovia.IRLaserCtrl using, which the steering and offset types need, probably makes the bare name Config ambiguous inside this namespace. So I write the hardware switch as Lorvovia.Config.ConfigFile<ConfigFileHardware>.Config.System to keep it resolving to the configuration class.

The slider needs care. Its Value is a double, but SliderValue is an int used directly as an array index. Turning on IsSnapToTickEnabled with TickFrequency 1 keeps the value whole, so the conversion back to int doesn't truncate a drag to an arbitrary step. I still need to check that the slider's Maximum matches the zoom steps, NumZooms minus one. I also need to check what happens when m_availableZoom is still empty because no steering set has been chosen, since indexing it then would fail. Progress updates come from the scan's background work. Scalar property-change notifications are generally marshalled by WPF bindings, but I'll confirm the value is raised where the binding can see it.

Other things depend on this too. The main window code drops its old auto-properties and the DataChannel-keyed Results in favour of the new declarations. The DataContext must be the window itself for these paths to resolve, and that still needs a look. A test should pin down five things. Setting SelectedWaveNumber updates the text box, and typing in the box updates the property. The combo box lists the steering sets and writes the choice back. Dragging the slider only lands on whole steps and updates SliderValue. Changing ProgressBarValue moves the bar.